When an outer-party character is saying goodbye and walking off toward its end marker, a background active change after a frame snaps it back to the idle marker. Repositioning should happen only on initial placement or after resume. It should never happen mid-walk.

Right now Update sets _reposition = true on every frame before calling fsm.Update. ChangeActiveCallback acts whenever _reposition is set, and it clears the flag only once both markers are found. Because of that, any active-change callback that follows a frame re-places the character at the idle marker. That includes a character that SetMoveStepEnd has sent walking away, so the goodbye walk gets undone. The flag should come only from construction or Resume, as the comment on ChangeActiveCallback is meant to say. The fix is to stop setting it in Update and to update that comment to match.

I am keeping the rule that a missing marker leaves the flag pending, so the first placement still retries until the background's markers exist. I should still check that the constructor really sets _reposition. If it doesn't, initial placement would break. The test should place the actor at the idle marker on the first callback. Then it calls SetMoveStepEnd, moves the character, runs Update and fires the callback again, and it asserts the position is unchanged.